The update that resets and recomputes the deleted and parent-deleted flags on the code table runs outside the caller's transaction. If the surrounding work rolls back, or other statements in that transaction touch the same rows, the flags stay out of step. The update should commit or roll back together with the rest of the work.

When the list of codes is non-empty, the method builds a single raw SQL batch. It first clears DbColumnDeleted and DbColumnHasAnyParentDeleted on every row. It then marks rows whose value is not in the list as deleted. Finally it sets the parent-deleted flag on any row nested, by left/right bounds, inside a deleted row. That batch is run through SQLProxyHelper.RetryHelper with m_sqlProxy.ExecuteNonQuery(updatequery, null). The null means it ignores the transaction already in scope in this method. So the batch probably runs on its own connection or in autocommit. It then either escapes a rollback or blocks against locks the caller's transaction holds.

The fix is to pass the existing transaction variable rather than null. The query and the retry wrapper stay as they are. The empty-codes path already returns true without touching the database, so it is unaffected. I should check whether retrying inside an open transaction behaves sensibly after a partial failure. A test should run the update in a transaction, roll it back, and assert the flags are unchanged.